The text manager in GALDEVIO.Zaldavex.BasicCLRLib is still reached through its old Arion-era name. Callers across the WPF tools should use the Zaldavex name, so this file's error handling has to follow. Otherwise it no longer compiles against the library.

This file has two catch blocks in GALDEVIO.IoTServiceSettingsWPF. Each passes the caught exception to GALDEVIO.Zaldavex.BasicCLRLib.ArionTextMgr.ShowErrorDlg. The library is moving its text manager to ZaldavexTextMgr and its exception helper to ZaldavexExceptions. The other callers are being updated in the same sweep, including a file in this same namespace that now calls ZaldavexExceptions.ExceptionToSPAException. The cleanest fix here is to point both calls at ZaldavexTextMgr.ShowErrorDlg and keep everything else as it is. These two sites pass the raw exception without converting it first, so I won't add a conversion step. That would change what the dialog shows.

The behaviour I want is unchanged: the same dialog for the same exception. I still need to check that ZaldavexTextMgr.ShowErrorDlg accepts a plain Exception the way the old entry point did. I also need to search the project for any leftover ArionTextMgr or ArionExceptions references. A build, plus triggering one failure in each handler, should confirm that the error dialog still appears.